Calling a method while leaving out optional parameters breaks in the expression evaluator. A parameter declared `[Optional]` with no default, or a nullable parameter with a default such as `int? x = 5`, does not produce a valid call. For example, `b.Opt()` on `int Opt([Optional] int y, int? x = 5)` should return 5, and `b.Opt(1)` should return 6. Omitted optionals should behave as they do in C#. Generic method inference and lambda typing should also keep working when trailing optional arguments are omitted.

When an argument is missing for an optional parameter, the resolver adds `Expression.Constant(self.DefaultValue)`. That constant takes the runtime type of the default, which often differs from the parameter type. A null default becomes an object-typed null, which does not fit a value-type parameter. A default of 5 for `int?` is stored as a plain int. An `[Optional]` parameter with no default gives `Missing`, which is a Missing-typed constant. I want a null default, or `Missing` on a parameter other than object, to become `Expression.Default(ParameterType)`. Any other default should be wrapped in `Expression.Convert` to the parameter type. With this rule an object parameter still receives the `Missing` value itself. The other resolver that builds optional arguments already turns a null default into `Expression.Default` but otherwise has the same flaw and needs the same rule, so the two paths stay consistent.

Omitting trailing arguments also affects generic inference. The loop over `genericMethod.GetParameters()` runs through every parameter and probably indexes `genericMethodArgInfo.ArgumentTypes` past the arguments actually supplied. Parameters with no matching argument give nothing to infer from, so I will skip them.

When a lambda is typed, the code always uses parameter index 1. That only holds for extension-style calls where the lambda is the second parameter. Instead I will find, in the open generic method, the parameter whose type equals the delegate type that queued the item, `item.DelegateTypes[index]`. I then use that same index on the closed method. If no parameter matches, FindIndex returns -1 and indexing fails, so that case needs a check. If two parameters share a delegate type, the first one wins.

Tests should pin down `b.Opt()` returning 5 and `b.Opt(1)` returning 6.